StorageFolder's own Count no longer tells callers how many child items a folder holds, so code that uses it is wrong or does not build. Scenario action loading should use the folder's real item count again. Then actions defined under "Actions" are read in and presized correctly, and empty folders are still skipped.

When the scenario is read, the code fetches the "Actions" folder. It enters the loop only if `actionsFolder.Count > 0`, and it sizes the `List<ScenarioAction>` with that same `Count`. The loop itself walks `actionsFolder.Items`, so the check and the capacity rest on a different number than the one actually iterated. Since `Count` no longer reports the child items, I switch both uses to `actionsFolder.Items.Count`. Then the emptiness check, the capacity and the foreach all agree. A null folder is still guarded first.

The same pattern shows up in the dialog loader, which sizes `dialog.Items` from `items.Count`, and in the quest Done/Fail condition reader. Both need the same switch to `Items.Count`. Any other `StorageFolder.Count` callers probably need a look too. A test should load a scenario that has a few actions and check they are all created. A second case should show that an empty or missing "Actions" folder produces no action list.